The handler that draws the linear scale graph is still called Panel5_Paint. The method that refreshes which linear points are shown is called UpdateSTrack_ScaleValues. Neither name says what it does. Rename both so they match the controls and behaviour they belong to, keeping behaviour identical.

Right now the form builds Panel_Scale_Lin_Graph and hooks its Paint event to Panel5_Paint. That handler lives in another partial Form1 file and draws the graph unless Label74 is visible. The name Panel5 no longer matches any control name in this wiring, so I'm renaming the handler to Panel_Scale_Lin_Graph_Paint. I'm also renaming UpdateSTrack_ScaleValues to ShowLinearPointsInUse, since it shows or hides rows for the selected number of data points. Doing a clean rename is better than adding a wrapper or leaving the old name as an alias, because an alias would keep the confusion alive.

Each rename has to touch every reference. That means the handler declaration and the Paint subscription here. For the method, it means its definition, the Track_Scale_NoDataPnts_Scroll handler, and the call after Value is set to 2, which exists because setting Value in code does not raise Scroll. I still need to search for any other callers, particularly of the public method. Nothing should change at runtime, so the build succeeding plus a quick check that the graph still draws is enough.